The core-to-facade mapping for package states and connection statuses no longer fits the enums it translates. It still switches on the older members (None/Open/Created/… for packages; None/Started/Running/Completed for connections). It also collapses every active connection status to Done, so callers cannot tell a connection in progress from a finished one. The mapping should follow the current download/report lifecycle for packages and the connected/disconnected model for connections, so that facade consumers see real state again.

Today `ConvertPackageState` in `CoreToFacadeProfile` maps each of None, Open, Created, InProgress, Completed, Final and Prepared to the facade member of the same name. `ConvertConnectionStatus` keeps None distinct and folds Started, Running and Completed into Done. The enums on both sides now probably use a different vocabulary. Package states describe a download-then-report lifecycle (DownloadPending, Downloading, Cached, ReportPending, Reporting, Reported, Failed). Connection statuses are Connected, Connecting, Disconnected and Disconnecting. The sibling `FacadeToCoreProfile` is being brought in line the same way for `HttpMethodType`, `PcmdType` and `J1587FaultType`, so this looks like a shared model update rather than a local bug. The old member names probably no longer compile.

For package states the seven members line up one to one, so a straight same-name mapping is right. Connection status is less simple: the facade has Connected, Reconnecting and Disconnected but no in-between state of its own. I map Connecting to Reconnecting and Disconnecting to Disconnected, because those are the closest states a consumer can act on. I'd rather do this than invent facade members or throw for a real, reachable status. The summary comment has to change with it, since the "collapse to Done" note becomes false. The catch-all arm keeps throwing `AutoMapperMappingException`, and its message still names only the enum type. I'm not changing that here.

Tests should pin all seven package mappings and all four connection mappings, including the two lossy ones. They should also check that an out-of-range cast value still throws. Other mappings and their tests that reference the old members still need a look.